The region class that every flow block lives in, the one HTML import builds for paragraphs, divs, lists, definition lists, tables and cells, goes by an opaque name, zjzZ. One file already aliases it as ContentList, but the HTML element handlers, table cells, the region stack, the HTML writer and the paginator all spell out the opaque name. This makes the import and layout code hard to read and to search. The class should carry its descriptive name everywhere it is used, with no change in behaviour.

Today the class declared as zjzZ : FlowBlock is the region type. It holds blocks in order, an optional table, alignments that stay -1 until set, a background, a text indent, and a list number. In the HTML import handlers (ProcessElement_Table, the paragraph handler, Div, UL, OL, DL, DT, DD, the list-item path, the style path and process_cell) I create one with new zjzZ(e.Xlubq().XXmcq()), give it a DOM element name, and add it to the current region. TR, TD and TH get the current region from the stack through e.X8mcq().Xcncq(). Every one of these sites names zjzZ directly, though another file already has using ContentList = zjzZ to get a readable name locally.

I need the name to be readable wherever the type is used, not only in the one file that aliases it. There are two ways to do that. One is to add more per-file aliases. The other is to rename the class. The existing alias shows that ContentList is the name people already reach for. Per-file aliases would still leave signatures like TableCell.GetContent and zuzZ.Xcncq showing the opaque name to anyone who follows a reference, and every new file would need its own alias. Renaming the class declaration itself is cleaner. It means the alias has to go, because an alias that shares the class's name would collide or confuse.

This is a rename only. Every use has to move together. That covers the class declaration and its two constructors, CopyFrom's cast, and Clone. It covers the subclasses FlowRootRegion and CssFontProperty, and the parent field and accessors in FlowBlock. It covers FlowTextRun.MeasureHeight, which builds a temporary region, and the region stack zuzZ with its OZList, Push, Xcncq, Xbncq and XXmcq. It also covers HtmlElementContext.PushRegion, TableCell's content field and accessors with the Xpkcq alias, BlockIterator, z3yZ's clone content, the HTML generator zZyZ including its "as" type test, the paginator's truncPage locals passed by ref, and the handlers in this file. Other files probably reference the type as well, and I will let the compiler find them rather than trust a text search.

I want to watch a few edge cases. Type tests like "block as zjzZ" must change, or the writer's sub-region detection no longer compiles. Because the class is renamed, that would be a compile error anyway. The ref parameters on GeneratePage must keep matching types between caller and callee. After I remove the alias line, any file that used ContentList through it now resolves to the real class, which is what I want. I also need to check that no other type named ContentList exists in an imported namespace, or the call would become ambiguous.

Nothing about constructor arguments, SetDomElementName values, padding such as SetPadding(30, 0, 0, 0) on DD, or the order in which blocks are added changes. So importing HTML should build exactly the same tree as before.

For tests, the main check is that the solution builds with no remaining reference to the old name. Beyond that, I would pin behaviour with a round trip. Import HTML that has nested lists, a DL inside a list, a table with TH and TD cells, and an aligned div. Then regenerate HTML through zZyZ.Generate and compare it against output captured before the rename. I would also compare paginated page counts for a long label, since the paginator passes regions by ref.